Several image helpers in the JalveTia library give wrong results. In one case a generated gradient channel gets its resolution set but no data. RGB565 frames converted to 24-bit come out garbled: pixels land at the wrong byte positions and the neighbours are overwritten. The centre-value average drifts, because each computation keeps what the previous one left behind. Lines drawn between two points follow the wrong path for most slopes. Each of these should give correct, repeatable output, since frames and overlays built on them are currently wrong.

The gradient builder fills c.data only inside the branch that is already there. For the other case it sets xRes and yRes and then returns a channel with no values. That channel probably breaks any consumer that expects xRes × yRes entries. I want the missing case to produce a full grid. Each value ramps from start toward end across the columns, j / xRes, and every row is the same. The count then always matches the resolution.

In the RGB565 conversion the offset for each byte is computed as 3 * 0, 3 * 1 and 3 * 2 relative to rowCompleted. The cursor also advances by 3 per pixel. As a result the green and red bytes land in the next pixels' slots. The fix is to write at rowCompleted + 0, + 1 and + 2, which match the blue, green and red comments. The bloatFactor loop stays as it is. In the centre-average region, centerValue is summed but not cleared before the loop. I reset it to 0 right before the summing starts, so each average stands alone. Other accumulators nearby still need a look.

The line routine sets m = deltaX / deltaY, which is the inverse slope. Its own comments, horizontal equals zero and vertical equals infinity, and the m <= 1 test both assume rise over run. So m has to be deltaY / deltaX. Edge cases are already handled: the equal-x branch comes first, so there is no division by zero. Tests should check four things. A synthesized gradient has xRes × yRes values and ramps by column. A known RGB565 pixel converts to the expected three bytes in place. Two consecutive centre averages of the same frame are equal. A shallow and a steep line pass through the expected pixels.